On Android, trading results and other app notifications have nowhere to appear: the main screen hosts the content frame and a full-screen progress bar, but nothing over the screens shows notifications. We want one panel that sits above whatever screen is open and shows the notifications posted by the shared notification logic. That way users see trading outcomes no matter where they are in the app.

The main activity resolves its UI-thread state and the navigation service in OnCreate and attaches the navigation service, and it exposes ContentFrame and FullScreenProgressBar as view lookups. Notifications such as trading results are posted to a notification panel view model, which is probably registered as a singleton, but nothing on Android binds a view to it. I expose a NotificationPanelView through a lookup of Resource.Id.notificationPanel, so the layout needs that element placed over the content frame. I set its DataContext to the INotificationPanelViewModel resolved from the Resolver. The panel belongs on the activity rather than on each fragment because it spans every screen. If each screen had its own panel, it would bind to its own copy and lose notifications during navigation.

The binding happens in OnCreate, after the other resolutions. The resolve has to return the same instance that trading code posts to, so I still need to confirm the registration is single-instance. The panel view probably needs culture and theme services, which I register as singletons. That changes the Droid registration count in the container test, and the test should assert the new count and that each registration resolves.